The round-start intro events fire in the wrong order when a player takes longer to bet than the bet-lock delay. RoundStartIntroEnd is published before RoundStartIntroBegin, and the end doesn't line up with the deal. The intro should always begin first and end exactly when the deal starts, however long the bet takes.

Right now the method that publishes RoundBegin also starts the EmitRoundStartVisualComplete coroutine. That coroutine waits _betLockToDealDelay and then emits the RoundStart visual-complete and RoundStartIntroEnd. RoundStartIntroBegin is published elsewhere, by the first card of the deal batch once the bet is locked. So the End timer starts at round begin while Begin waits on the bet. When betting takes longer than the delay, End fires first and no longer marks the start of the deal. The fix is to start the coroutine right beside the RoundStartIntroBegin publish, so both share one origin and one duration. I'm not adding a separate "bet locked" hook, because the first-card branch already is the single place the intro begins. The zero-delay case still works: the coroutine skips the wait. The RoundStart visual-complete now also arrives relative to bet lock. Whatever consumes it probably expects that, but it needs a look.

The coroutine's comment should say it starts with the intro. A test should subscribe to both events through the session's EventBus, idle for longer than the bet-lock delay, then bet and confirm. Once the hit button shows, it should assert the sequence is exactly Begin then End.